At startup, the public release-archive watcher takes its StaticReleaseArchiveService and ValvoriaDbContext straight from the root service provider. Scoped services resolved there are not meant to be, and may fail scope validation or be tied to the root. The watcher should instead get its own long-lived scope.

Right now, after Build and before Run, the startup code calls app.Services.GetRequiredService for both StaticReleaseArchiveService and ValvoriaDbContext. It then calls StartPublicWatcher on the archive service, and the watcher's first pass runs before the server accepts requests. The DbContext is probably registered as scoped, and the archive service may be too. Resolving them from the root provider either trips scope validation or quietly turns them into root-lived singletons that are never disposed properly. The comment next to it even admits that the context "comes from the root provider".

The fix is to create one scope with app.Services.CreateScope and resolve both services from that scope's ServiceProvider. Both must come from the same scope so the service and the context match. I keep the scope alive for the watcher's lifetime and do not put it in a using block, because disposing it would pull the context out from under the running watcher. A fresh scope per pass would be cleaner, but StartPublicWatcher takes a context now, so changing that signature is a separate job. I'll update the comment to match. A test should confirm that startup succeeds with scope validation on and that the watcher's first pass reads products.